Several spots in the seam geometry helper class are hard to read. Some local names mislead: a plane normal is called as if it were a line direction, and the translation and dimension-text variables have opaque names. The Brep conversion switch matches on a type and then casts the same geometry a second time instead of using the matched value. This is a readability cleanup, so nothing may change in how seams are offset, how cutting planes are built, how objects are converted to Breps, or how dimensions are labelled.

The cutting-plane helper crosses the seam direction `dir` with the construction-plane normal and passes the result to `new Plane(origin, …)`. That constructor takes the vector as the plane's normal, yet the variable is named `xLine`, which suggests an in-plane axis. Anyone reading it would likely misjudge how the plane is oriented. I'll rename it `planeNormal`. The unitize and tiny-length checks, and the early `return false`, stay exactly as they are. In the same spirit, `t1` becomes `translation` and `sToTextDim` becomes `dimText`. Each has a single local use, so the rename stays inside its method.

In the Brep-gathering switch, the `Extrusion` and `Surface` cases match on type alone and then cast `obj.Geometry` again. I'll bind the pattern variables `extrusion` and `surface` and use them directly, which is how the `Mesh` case already works. The mesh branch currently stores the result of `Brep.CreateFromMesh` in a temporary and assigns `candidate` only when it is non-null. I want to assign directly. That is only equivalent if `candidate` is still null when it reaches that case. I need to check where `candidate` is declared and reset before each `switch`, so that a null from a failed conversion cannot overwrite an earlier value. If it is set to null at the start of every iteration, the direct assignment behaves the same, and whatever check follows the switch still handles the null. The `Surface` branch already assigns `CreateFromSurface` with no null guard, so this makes the branches consistent.

None of these names are visible outside their methods, so no other file needs changes. A test should confirm three things. The plane normal is perpendicular to both `dir` and the construction-plane normal. A mesh whose conversion fails adds no Brep. The dimension label text is unchanged.